Only the field tests can boot a logged-in player into the lobby, and that setup lives privately inside them. The new mission tests (world map, stages, day dungeons, battle-ready panels) need the same starting point, plus a way to reopen the lobby on a given panel, as happens after a battle. Please make both available to every scene test without copying the setup.

Today FieldTests holds its own account string and a Lobby(int quest) helper. That helper replies to MainUI, to the quest requests and to the tutorial requests, then boots and enters the lobby. It waits until the last request starts with "Quest_Current" and NETButton_Bool is false. The mission tests need the player reply and the lobby wait but not the quest and tutorial replies. So I'm moving the player string and a parameterless Lobby() into the Scene base class. The field tests keep a Lobby(int quest) overload that registers their extra replies and then calls the base one. I'm dropping the default argument there, because Lobby() would otherwise resolve to this overload rather than the base method, so those call sites become Lobby(0).

I'm also loosening the wait to Array.Exists over Requests. The lobby may now send more requests, such as the mission ones, after Quest_Current, so it may not be the last one. For the after-battle case I'm adding BackToLobbyAt. It sets SetScenesName, calls MainUI_Req_Net, asserts that the main camera exists, the current panel matches and a frame has passed, then waits for NETButton_Bool to clear. Tests should check that the lobby's router actually opens the requested panel.